The "type" console command resolves its target name twice: once when looking for a scrollbar and again when looking for an input field. The lookup should happen once per command, so that both checks run against the same object and the work is not repeated.

Today the "type" case in Commands calls Find(words[1]) and asks the result for a Scrollbar. If there is none, it calls Find(words[1]) a second time and asks that result for an InputField. Find may walk the scene, so the second call repeats work. It also leaves room for the two lookups to land on different objects if the hierarchy shifts between them, though that is unlikely inside one synchronous call. The fix is small: keep the found GameObject in a local such as target and run both GetComponent calls on it. I am not changing Find itself or caching results across commands, because this command is the only place the duplication shows.

Edge cases should behave as before. If Find returns null, the ?. operators leave both bar and field null. The command then still returns "no input field or scrollbar" followed by the name. Scrollbar still takes priority over InputField. The story tests move tiles through Test_Kit clicks, so they probably do not reach this path directly. A test should pin down that typing into a scrollbar still sets its value, that typing into an input field still works, and that an unknown name still produces the error message.